This module still calls the conversion and descriptor-creation routines under their TorreZo-prefixed names. The shared image manager and its helpers now use the GdPicture naming, so these calls no longer match the rest of the project and probably stop the build. The call sites should use the same routine names as the other modules, and their behaviour should not change.

Two call sites in this module still use the old names. One is in the DIB-locking path, where `GdImgPlugDibToTorreZoImage` is called right after `bGdImgPlugSrcAlreadyLocked` is set. The other creates a descriptor with `CreateTorreZoBitmap(nCreatedImage, IntPtr.Zero, ImageFormat, "", PixelSource.UnknownSource)`. The descriptor factory is now `CreateGdPictureBitmap`, the status helper is now `ToGdPictureStatus`, and the manager module is now `GdPictureBitmapManager`. The DIB conversion routine probably follows the same pattern. I'll retarget both calls and keep every argument exactly as it is. That includes the two trailing `True` flags and the by-reference lock flag, because the code re-reads that flag afterwards to decide how to release the DIB.

`CreateGdPictureBitmap` now has optional `sFilePath` and `nPixelSource` parameters. I could drop the explicit `""` and `UnknownSource`, but they equal the defaults, and keeping them makes the intent visible. The array is still indexed as `m_arTorreZoBitmap` here while other code uses `m_arGdPictureBitmap`. I still need to check whether that field was renamed too, because that is outside this rename. A build is the real test. After that, a TIFF load should still set `IsMultiBitmapTiff`, and a read-only DIB should still be unlocked rather than kept.